Egg cracking misbehaves in two ways. If a hand drops its egg while the crack coroutine is still running, the wait that watches for the egg to break dereferences a null held object, throws every frame, and never lets go of the hand's IK. Also, when both hands hold eggs, the second hand's trigger fires even if that egg is already broken, so a broken egg gets "broken" again. Dropping mid-crack should release the hand cleanly, and only unbroken eggs should trigger a break animation.

Right now the right- and left-hand crack coroutines set the IK target to 0.1 above the hit point, raise the IK weight, and then wait on a condition that reads `curPicked` (or `leftCurPicked`) and its `EggBrokenShellReplace.broken`. If the player drops the egg before it breaks, that reference becomes null and the lambda throws on every evaluation. The weight is never lowered, so the hand stays pinned. The existing comment even admits this. My fix is to make the wait also finish when the held object is null. The coroutine then falls through to the line that drops the IK weight to zero, and nothing is left half-done. Stopping the coroutine from the drop path could also work, but it would spread this concern into the picking code and could still leave the weight raised.

The second problem is in the trigger logic. When both hands hold eggs, the path for one hand also fires the other hand's trigger so the two crack together. That second check only asks whether the other object has an `EggBrokenShellReplace`, not whether it is already broken. The comment says it skips the broken check on purpose, but that lets a cracked shell replay `L_BreakEgg` or `R_BreakEgg`. I'll add the `!broken` condition to both companion checks, in both directions, and rewrite the comment so it no longer claims the check is skipped.

A test should pick an egg, start the right-hand break, drop it before it cracks, then pick it up again. It should do the same on the left hand with two eggs held. The pass condition is no errors and the hand being released. Other files in this set touch adjusting points and slicing, but they don't affect this logic.